Two admin behaviours have no test coverage. On the activity page, a participation recorded today should show up in the record search, whose end date defaults to today, with the correct total amount. On the HTML generation page, building the channel tree should schedule each child channel under its own parent. I want regression tests for both, so that an off-by-one date bound or a wrong parent id in the tree is caught.

The activity test currently adds an entry, then checks only that it appears in the listing and that the ranking view renders. The HTML generation test checks only the single-channel outputs for the home page and the news channel. Neither touches the record search (the zkmx view) or the hdhpt tree mode. The activity test already calls Entry, which probably returns the new row's id as a long, but it throws the value away. I'll capture that id and insert a participation row for it with site.Scalar. The row goes into Synedex_CallalorDdgl with amount 30, status 5 and type '2', linked through CallalorZkid. Inserting it directly keeps the test off the front-end ordering flow. I then submit the zkmx form for that entry and assert the summary text "本次查询涉及参与金额：30元".

The edge case that matters is that the row is created today and the search's end date is today. If the upper bound were treated as midnight, or compared exclusively, the row would drop out and the total would be wrong. I'm assuming the record's date column fills in the current time on insert, and that still needs a look. For the tree, I'll request HdhTo=hdhpt and assert that the output contains a frame src with Dyj=1&Dej=2. That pins the child channel 2 to its parent 1 instead of some other id. Both assertions go into the existing tests so they reuse the same fixtures.